In the vehicle controller's fixed update, two local names say the opposite of what they hold, which misleads anyone reading or changing the movement and aiming logic. The lane value taken from FullyCheckBlocked is named as if it were a blocked lane, yet it is the lane the unit switches to when one is free. Each weapon branch stores a cross product in a variable named like a direction to the head, though only its y part is used as a signed side measure. The names should describe the values truthfully, with no change in behaviour.

Right now the fixed update calls FullyCheckBlocked once and keeps the result in blockedWayLine. Later, inside the lane-change branch, MyWayLine is set from that variable. The comment there says the lane is only switched when FullyCheckBlocked found a free one, and that otherwise the unit stops on its current lane. So whenever this value is assigned, it is a free lane, not a blocked one. Anyone reading "MyWayLine = blockedWayLine" would reasonably think the unit is being steered into an obstacle. The name fights the comment, and the comment is the one that matches what the code does.

The aiming code has the same kind of problem. The Gun, Rocket, MiniCannon and Artillery branches each build Vector3.Cross of the head's forward and the offset to the enemy's tranMiddle, store it in dirToHead, and copy its y into degreeToEnemy. The comment in the first branch already explains that this y is the size of the offset times the sine of the horizontal angle, with the sign giving the side. The vector is not a direction, and it is not aimed at the head. crossToEnemy says what it is. I'll rename it the same way in all four branches so they still read alike.

I considered going further. The four copies of the cross computation suggest one helper, and FullyCheckBlocked itself is arguably misnamed. I'm leaving both alone. Pulling out a helper would change the shape of each weapon branch. Renaming the method would reach every caller and possibly subclasses, which I would need to check first. This is meant to be a naming cleanup with no effect on behaviour. Local renames cannot change what the code does, while a refactor could, so I'm keeping the scope narrow. The other controllers and widgets are getting the same treatment: heliToOppos, cehsEuler, mASI, foundHere and the misnamed remainSec are all being renamed the same way. This file is just one part of that pass.

There are some edge cases to check. Each dirToHead is declared inside its own else-if block, so renaming them separately cannot collide. I still need to search the rest of the method, including the lines between the MiniCannon and Artillery branches, for any other use of dirToHead or blockedWayLine that a partial rename would break. degreeToEnemy keeps its name. Strictly it is not in degrees, but the comment already makes that clear, and renaming it would touch more lines than I want to here.

No runtime test can tell the before and after apart, so the real check is that the project compiles with no leftover references to the old names. If there is a play-mode check on lane switching or firing windows, it should give identical results. A vehicle facing a target within the < 10 window should still fire. A vehicle whose FullyCheckBlocked call finds a free lane should still move onto it.